The test harness can drive the game through menus and keys, but tests cannot reach a specific animal or place things in the world. Gameplay tests need this for eating meat, fighting, mating and swimming, so they can set up exact situations instead of waiting for chance encounters.

The harness has a `Play` class that starts practice mode and feeds input commands like "click singleplay" and "wait 1". Nothing lets a test reach a particular animal or move anything. Each test has to look up an animal by species and gender, and `PlayerScript.gPlayers` is probably the place to look. I'll add a small static helper next to `Play`. It walks `gPlayers`, returns the first entry whose `pSpecies` and `pGender` match, and casts it to `AIPlayerScript` because the tests read AI fields such as `pRole` and `pLives`. It returns null on a miss, which lets a test assert that an animal exists.

To place things, I set both the transform and the logical position, `pPos` for animals and `GoodyScript.gPos` for the player. Setting only one would leave the game logic and the scene out of step. For "in front of the player", offsetting along `GoodyScript.gFacing` by a distance is simplest. `Before` does not check for null, so asking for a missing animal throws. That is acceptable in tests.

Tests should cover these cases:
- Practice mode yields both genders of every species.
- A fox placed ahead can be kicked.
- A wolf placed ahead kills the player.
- Moving the player to the shore enables drinking.

Loading a saved baby also needs its `pBabyType` restored from its species.